When a text sprite's font is a runtime copy of a font (made with Object.Instantiate) instead of the original asset, its text is not measured or built correctly. A copied font should give the same line widths, height and glyph quads as the original, so fonts can be cloned safely.

TextFont is filled through Apply with the characters, their rects, the materials and the texture size. My guess is that Apply also builds a runtime lookup from character to glyph that is not serialized. Object.Instantiate copies only serialized state, so the clone likely arrives with an empty lookup, and TextSprite then finds no glyphs when it measures and builds its mesh. I still need to confirm this in TextFont. The fix I lean toward is to rebuild the lookup lazily from the serialized arrays when it is missing, rather than asking callers to call Apply again on every copy, because that would break fonts loaded or cloned anywhere else.

The test builds a font with four glyphs of widths 10, 8, 12 and 14, clones it, and sets the text "301\n2". It checks that LocalSize is (32, 60): the widest line is 14 + 10 + 8, and there are two lines at the default lineHeight of 30. It also checks for 16 vertices, four quads for four glyphs, so the newline must produce no geometry.